The panel command-line options for memory-card upload and clear are mapped to the wrong folders. For upload, "S" fetches sound data and "W" fetches screen hard copies, the reverse of what users expect. For clear, "S" wipes the sound folder, not the screen hard copies. Wrong data gets uploaded, or worse, deleted. Also, MQTT/server-function target options are not recognised when typed under an alternate name that shares a value with another enum member. Fix the mappings so S means screen hard copies and W means sound, and accept every spelling of a target option.

Two separate problems sit in this command-option code. The first is in IsMQTTorServerFunctionTargetCommandOption. It loops over Enum.GetValues of PLCMQTTorServerFunctionCmdOptType and compares the user's option with each value's ToString(). When two members share a numeric value, ToString() returns only one of their names. The other name can never match, so a user who types that alias gets "unrecognised" even though the enum declares it. My guess is the enum has such aliases, since the symptom fits, but I still need to check its declaration.

The fix is to iterate Enum.GetNames instead. Each declared name is then compared case-insensitively, and on a match I turn the name back into a value with Enum.Parse. I could have kept GetValues and added a lookup of all names per value, but matching on names is simpler and reads the way the doc comment describes it. I'll update that comment to say matching is by name because a value may have several. The behaviour on no match stays the same: targetType stays PF and the method returns false. Enum.Parse can't fail here because the string comes from GetNames.

The second problem is the panel folder tables. In CommandCFUpload's dictionary, "S" maps to PDFolderType.SoundData and "W" to ScreenHardCopyData. That is backwards: S should be screen hard copies and W sound, with C staying pictures. In CommandCFInitialize, "S" maps to PDFolderType.SOUND, but it should clear screen hard copies, so it needs PDFolderType.SCREENSHOT. This is the dangerous one, because a user who asks to clear screenshots actually deletes sound files. The set cleared by "ALL" also changes: it becomes alarm log, data log, operation log, recipe and screenshots, with no sound. That fits the doc comment, which lists five folders with S among them. I'll reword both doc comments so S is spelled out as screen hard copies, and in the upload one C and W too.

I'm fixing only the key-to-folder pairs, not the option letters. The letters are what users type, so renaming them would break their scripts. Other places that describe these options, such as help text, usage output or documentation, probably carry the same wrong meanings and need a look. I also need to confirm that SCREENSHOT exists in the folder enum used by ClearMemoryData and points at the same folder as ScreenHardCopyData.

Tests should cover several things. Every declared name of PLCMQTTorServerFunctionCmdOptType, in any case, should be accepted and map to its value. An unknown option should return false and leave PF. Panel upload with S should select ScreenHardCopyData and with W SoundData. Panel initialize with S should pass SCREENSHOT, and with ALL the five expected folders and not SOUND.